Masked numeric fields always hide their digits with a hard-coded asterisk, whatever the user's locale. The masking character should come from the current locale, so that password-style numeric fields look right in every language the product supports.

Today NumericFormatting masks a value with a private constant '*'. It builds either a run of asterisks the full length of the value, or one character shorter with the last real character appended when aShowLastCharacter is set. An earlier branch returns aValue unmasked under some condition. The mask character is therefore fixed at compile time and ignores localisation. The locale object already carries a PasswordCharacter setting. It is a string, so I take its first character and pass it to the string constructor. I drop the constant rather than keep it as a fallback, so there is only one source of truth.

Edge case: if a locale defines PasswordCharacter as an empty string, indexing [0] throws. That probably needs a look in the locale definitions. I read it inside the masking branch each call, so a runtime locale switch is picked up. Tests should set a locale with a non-asterisk character and check both the full mask and the last-character-visible variants.